The code that positions the death blade for character 4 uses local names that look copied from red-ball logic, such as a "RedBall" angle and a "RedBall" rotation. Anyone reading the blade code is misled into thinking it deals with a ball. The same naming problem shows up in the popup ad setup, where a generic "sprite" variable is really the popup's background renderer. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the blade's placement and rotation, and the popup's image and collider size.

When character 4 is selected, the blade-positioning code runs in two places in Character: inside the deadTimer>0 branch before the early return, and in the per-frame update. Outside JUMP_HOLD it takes the pole's z rotation, converts it to radians, adds π/2, and puts deathBlade 4.3 units out from the pole along that angle. It then rotates the blade to the pole's z angle plus 90 degrees. In JUMP_HOLD it snaps the blade to softGraphics[4] and uses that object's z rotation plus 90. The locals holding these values are named zDistRedBallAng and rotationRedBall. They describe a red ball, not the blade, and probably came from copying similar ball-placement code.

The fix is a pure rename: bladeAngle for the angle and bladeRotation for the quaternion, applied the same way in all three blocks. I thought about pulling the repeated pole-relative placement into a helper, since it appears twice word for word. I'm keeping this to names only so the change stays trivially reviewable with no chance of shifting behaviour. Deduplication can come as a separate step. The names are locals scoped to their own blocks, so using the same new names in each block causes no clash. Each use has to be renamed together with its declaration, or it won't compile.

PopupController has the same kind of problem. In the popup ad setup, the SpriteRenderer fetched through GetComponent<Renderer>() is named sprite. That makes sprite.sprite read awkwardly, and it hides that this renderer is the popup's background. Renaming it to background fixes the reading. The texture filter mode, the Sprite.Create arguments (pivot 0.5,0.5 and 16 pixels per unit) and the BoxCollider2D size taken from the sprite bounds all stay the same.

No logic changes, so a test only needs to confirm nothing moved. For character 4, the blade should sit 4.3 units from the pole at the pole's angle plus 90 degrees, both while dead and outside JUMP_HOLD. In JUMP_HOLD it should follow softGraphics[4]. For the popup, the collider size should still match the sprite bounds. A clean compile is the main check, because a missed reference would fail the build.